Two things are wrong with the forum reply endpoints. Deleting replies does not correct the reply counts and related data kept on their issues. The refresh runs before the delete, and it is handed the reply ids as if they were issue ids, so the wrong issues, or none, get refreshed. Filtering replies by issue title is also backwards: it finds issues whose title is contained in the search text, not issues whose title contains it. Both should behave as a user expects so the forum shows correct counts and search results.

In Delete, the loop calls IssueApiService.UpdateIssueAttach(ids[i]) for each id passed in. Only after that does it call Repository.DeleteAsync(ids). That is two bugs. The ids are reply ids, while UpdateIssueAttach works per issue, so it is refreshing whatever issues happen to share those numbers. And even with the right ids, the refresh runs while the replies still exist, so the counts would still include them.

The fix has to find the affected issues before anything is deleted, because once the replies are gone their IssueId can't be read. I'll query the replies by ids with QueryAsNoTracking, project to IssueId, and take Distinct so each issue is refreshed once when several of its replies go together. Then I run DeleteAsync and hold its OperationResult. After that I refresh each distinct issue and return the held result. I considered refreshing only when the delete succeeds. For now I refresh regardless, since an unchanged issue just recomputes to the same values. Ids that match no reply simply add no issue. The Functions using is unused, so I drop it.

In the IssueTitle filter, the predicate is schText.Contains(i.Title). It should be i.Title.Contains(schText), and the comment above it that describes the reversed behaviour needs correcting too.

Tests should pin down two things. First, deleting some replies of an issue leaves that issue's kept count equal to the replies that remain, including when two replies of one issue are deleted at once. Second, a partial title such as a fragment of a longer title finds that issue's replies.